The loading scene builds game data with a few tuning values left unset. Right now the checkpoint data is created with only defaults, and every car is created without a skid value. Races should get a real checkpoint length, and cars should skid the way the tuned game intends.

In LoadingScene, the game data's checkPointData is a bare new CheckPointData(). So checkpointLenght, whose odd spelling I keep because it is the existing field, takes whatever default the class gives it. That is probably zero or some untuned value, which would leave checkpoint spacing meaningless. The car factory sets type, name, price, unlock state and the four stats, but never skidFactor. Every car therefore drifts with the field's default. I'm setting checkpointLenght to 120 and skidFactor to 0.3f right where the objects are built.

I'm using initializers here rather than changing the classes' defaults, because the scene setup is where the rest of the tuning already lives. I'm giving skidFactor one shared value in the car helper so no car is left out. A test should check that the loaded checkPointData has a length of 120 and that every car from the helper carries a skidFactor of 0.3.